In level 403, once the walking character has finished its five-second walk and collapsed, the player touching it still fires the "caught" reaction: player movement is disabled and the catch sequence starts again, even though the walk is over. Contact should count as a catch only while the walk is still in progress.

Right now, OnTriggerEnter reacts to any contact with PlayerControl.instance.gameObject. It sets GameController.manager.disablePlayerMove and, going by the comment, kills the walk tween so that CompleteMove never runs. Nothing checks what phase the character is in. After CompleteMove has played the collapse sound, switched to "kbp-idle" and disabled cameraControl, the trigger collider is still live. A player who bumps into the collapsed character therefore re-enters the catch path and can get stuck or replay it.

I'll add a boolean, walkCompleted. I reset it to false where the walk starts, next to SetAnimation("kbp-walk"), so a restarted walk behaves the same as the first one. I set it to true at the top of CompleteMove. OnTriggerEnter then requires !walkCompleted before handling the player. I could disable the collider in CompleteMove instead, but the collider might be needed for other interactions, and a flag keeps the rule local to this script. Contact during the walk still works as before. I still need to confirm that the tween's OnComplete really calls CompleteMove. A test should check that touching the character after the walk does nothing and that touching it mid-walk still catches the player.